The receipts workspace form still refers to several shared workspace types by their old Sila-prefixed names: the module shell, reference load gate, deferred load coordinator, movement page, dashboard mode, module definition and receipt profile. Those shared types now carry the Velrato product prefix, and the sales, manufacturing and foreign-currency workspaces already use the new names. The receipts form needs to use the new names too, so the project builds and the naming is consistent across workspace modules. Its behaviour must not change: default profile creation, the ModuleType override and dashboard initialisation should all work exactly as before.

Today FrmWorkspaceReceipts creates its shell as a SilaWorkspaceModuleShell and its reference load gate and deferred load coordinator from the Sila-named classes. It types the auto-reveal sequence's movement payload as SilaWorkspaceMovementPage and starts the dashboard with SilaWorkspaceDashboardMode.Receipts. ModuleDefinition is declared as SilaWorkspaceModuleDefinition, ReceiptProfile as SilaWorkspaceReceiptProfile, and the Load handler falls back to SilaWorkspaceReceiptProfile.CreateCombined() when no profile was supplied. The sibling workspaces (sales, manufacturing, foreign currency) are being moved to the Velrato-prefixed names for the same kinds of types, so this form probably stops compiling, or at least drifts out of step, until it follows.

This is a rename and nothing more. Not every Sila type moves. SilaWorkspaceDynamicRibbonManager, SilaWorkspaceAutoLoadEligibility, SilaWorkspaceAutoRevealSequence, SilaWorkspaceDashboardAccessState, SilaWorkspaceRibbonCommand and the ISilaWorkspaceModuleRoot interface keep their names in the other forms, so I leave them alone here too. I change only the types that now carry the Velrato prefix. I could have added Imports aliases that map the old names onto the new types, which would avoid touching the declarations. But that keeps the old vocabulary alive in one file while the others drop it, and it hides which type is really in use. Changing the references directly matches what the sibling forms do.

The Implements clause needs care. ModuleDefinition still implements ISilaWorkspaceModuleRoot.ModuleDefinition, and Visual Basic requires the property type to match the interface member exactly. That only works if the interface now declares its member as VelratoWorkspaceModuleDefinition. The other forms rely on the same thing, but I still want to confirm it in the interface. The generic argument on the auto-reveal sequence is similar. Once the movement type becomes VelratoWorkspaceMovementPage, PrepareAutoMovementAsync and CommitAutoReveal in this form have to use that same type in their signatures, or the AddressOf bindings will not resolve.

I also need to search the rest of this partial class, its designer part and any helper files for leftover uses of the renamed types. Likely spots are movement page handling, snapshot types, command definitions and the dashboard provider, which the manufacturing and foreign-currency forms already moved. Whatever constructs FrmWorkspaceReceipts and assigns ReceiptProfile or ModuleDefinition from outside must pass the new types as well. Those call sites need a look.

Behaviour should be identical. The Load handler still creates the combined profile when ReceiptProfile is Nothing, and still lets a non-blank ReceiptProfile.ModuleType override the default "Receipts". The dashboard is still placed and stored before InitializeDashboard, in Receipts mode with CanViewAmounts, and then set to Allowed. The only edge case is a reference I miss. Because the names are types, a missed one should show up as a compile error rather than a silent change at runtime, unless some code resolves these types by name through reflection or configuration. That is worth a quick search.

For tests, the main check is that the project builds with no remaining references to the renamed Sila types. A focused test should cover loading the form with ReceiptProfile left as Nothing: it should end up with a combined receipt profile, and ModuleType should match that profile's ModuleType when it is non-blank and stay "Receipts" otherwise. The test should also check that the dashboard is initialised in receipts mode, and that the auto-reveal sequence still reaches its movement and commit callbacks with the new page type.